Every call to the message helper has to pass both a message and a details string, and every call to the question helper has to pass a message, even when there is nothing to say. That pushes empty placeholders into call sites. Callers should be able to give only the severity and source, or only the source, and leave the rest out.

Today ShowMessage requires severity, source, message and details, and ShowQuestion requires source and message. New call sites elsewhere probably want to raise a short message or question with just a source line. I want to give those trailing parameters defaults rather than adding overloads, which would duplicate the body and invite ambiguity. For ShowMessage, message and details default to null. For ShowQuestion, message defaults to an empty string, probably because that string goes straight into the dialog text. ShowQuestion still clears the main window's mark through SetMark("") when self is set, so that part is unchanged.

Existing callers compile exactly as before, so nothing else is forced to change. The ShowMessage body still needs a look, though. It must cope with a null message or null details, for example when concatenating, logging, or setting dialog content, so that nothing throws. A test should call ShowMessage with only severity and source, and ShowQuestion with only source. It should check that neither throws, that the logged text for the severity is sane, and that ShowQuestion still returns Yes or No.